The journal search returns wrong rows when it is given several account keys. Debit and credit keys made of KmkId, HojoId and ShoId are checked one column at a time, so keys (1,10,100) and (2,20,200) also match a row holding 1, 20 and 200, a combination nobody asked for. The two-column keys without a ShoId have the same flaw. The sibling query elsewhere in the data access layer has the same fault. Each key should match only as a complete combination, so users see only entries for the accounts they actually selected.

Right now each group of keys (drKmk, crKmk, drKmkHojoNotSho, crKmkHojoNotSho) becomes one condition per column. There is an IN list for KmkId, another for HojoId and, for full keys, a third for ShoId, all joined with AND. The comment above the debit block even says so: with entries (1,10,100) and (2,20,200), a row with KmkId 1, HojoId 20 and ShoId 200 also matches. For the no-ShoId groups the same two independent IN lists are followed by ShoId IS NULL. The values are correct but the pairing between them is lost, and that is the cause of the stray rows.

The fix is to express each key as its own group of equalities, such as KmkId equal to one parameter, HojoId equal to its partner and ShoId equal to its partner, and then OR those groups together. I want this built in one place and called with the table alias (DrData or CrData) and the parameter lists. The third list is null for the two-column keys. Using the same builder keeps this file and the sibling query in step. A row-value form like (KmkId, HojoId, ShoId) IN ((...),(...)) would read nicely, but it probably is not supported by every database engine this layer may target, so the expanded OR form is the portable choice. Filtering in memory after a broad fetch would waste work and break paging, if there is any.

For the no-ShoId groups in this file I keep the explicit ShoId IS NULL test and wrap it together with the builder's output in parentheses. That way the OR inside the key condition cannot escape the AND. The sibling query never had that IS NULL test, and I leave its meaning alone apart from the tuple fix. The builder must wrap its own output in parentheses for the same reason, because conditionList is combined with other conditions later.

The builder relies on the lists lining up by index. In the sibling file the lists come from the same key list, so they always have the same length, and the same probably holds here. Whether the builder should guard against a length mismatch still needs a look. Every parameter name must still appear in the SQL text, because the parameters are still added with AddRange inside the same branches. Their order and the Count checks that guard them do not change. Very large key sets turn into long OR chains, and that is worth keeping an eye on.

Tests should pin down the case the old comment described. With entries (1,10,100) and (2,20,200), a row (1,20,200) must not be returned, while (1,10,100) and (2,20,200) are. They should cover the same crossed case for two-column keys, including that a row with a non-null ShoId is excluded here. Both debit and credit sides need coverage, and so does a single-key group.